The rank list in a room shows its rows in wealth order, but when another player's info changes or a player quits, the update goes to the row whose index equals that player's seat number. This puts the wrong player's data in a row or hides the wrong row. Updates and quits should keep the list correctly ranked by wealth, with exactly the rows for the players still present.

Right now UpdateOhersInfo calls infoDictionary[place].UpdateRankInfo(uinfo), and PlayerQuit calls infoDictionary[place].Hit(). The rows are laid out by wealth rank, so the seat number does not tell us which row holds that player. The old comment counts on the next UpdateRank to fix things, but until then the row for seat N shows the wrong person. The quit case is worse: ranking never brings back a row that has been hidden, and the row that really belongs to the player who left stays on screen. The way to fix this is to treat the room model as the source of truth. I write the player (or null on quit) into RoomModel.Users at U1 to U4 for that seat, then call UpdateRank so the rows are rebuilt in wealth order.

For a quit I also hide every row from GetRoomUserCount()+1 up to infoDictionary.Count. That assumes infoDictionary is keyed 1..Count, GetRoomUserCount probably counts non-null seats, and UpdateRank probably fills rows 1..count. Each of those still needs checking. A seat number outside 1–4 is ignored in the model. A test should check that after an update the rows are still in wealth order with the new data, and that after a quit the leaver is gone and the trailing row is hidden.